The empty-search test in CatalogueClientTests opens and shows a real MainForm whenever the Items file is missing. This makes the test depend on the UI and on leftover state on disk. The test should run on its own terms, without creating or showing a window.

Right now SearchThatFindsNothingEndsCompleteAndReportsNoExactMatches checks whether MySettings.ItemsFilePath exists before it builds the search. If the file is missing, it creates a MainForm and shows it so the window's first start writes [Items]. The comment says the root reads its tags from there. So the result depends on whether some earlier run left that file behind, and in a clean environment the test pops up a form. That is fragile in a unit test and probably breaks on headless runners.

I'm dropping that setup. The test goes straight to BaseBookItems.CreateRoot() and CreateObject for SearchBookItems. With the File.Exists check gone, nothing else in the file needs System.IO, so that using goes too. Whether the root copes when [Items] is absent still needs a look in the code it calls, since no other file changes here. The test should still pin down that a search with a random, unmatched keyword finishes in the complete state and reports no exact matches.